Three reliability problems in the Thunderbolt firmware loader need fixing. A firmware read made of several chunks can report success even though an earlier chunk failed. Starting the service can act on a stale cached status. Parsing a PD version made only of zeros throws an exception instead of returning a version. Each should give a correct result, so that callers are not misled and do not crash.

The firmware read loop calls "ReadFirmware" once per chunk and assigns `result` from each call's ReturnValue. Only the last status survives, so a failed chunk in the middle is hidden if a later chunk succeeds. The loop also appends that call's `data` whatever its status. I want the loop to stop at the first nonzero status. That way the failure is what gets reported, and no data from a failed call is added to `tempBuffer`. I prefer stopping over carrying on and OR-ing statuses together, because carrying on would still append output from failed calls. What the caller does with a partial buffer when `result` is nonzero still needs a look.

In `StartService`, the cached `serviceController` keeps whatever status it had when it was created or last refreshed. The Running check can therefore see a stale value. Calling Refresh before the check fixes that. If the service has been removed, Refresh probably throws, which matches the existing comment about throwing. In the PD version parsing, TrimStart('0') on something like "0000000000" leaves an empty string, and `PDVersion[0]` then throws. Checking for an empty string first and turning it into "0" keeps the existing ".12" to "0.12" rule. Tests should pin down the all-zeros case returning "0", "00.12" returning "0.12", and a multi-chunk read whose first chunk fails returning that chunk's status.